The profiler's public export methods and counter names use inconsistent naming. Exported tuple fields are camelCase (name, msPerFrame) while the rest of the public API is PascalCase. Several counter enum members are named after implementation details (CandidateSlotsWalked, IsObstructedCalls, SeeRaycasts) and not after what they measure. The sentinel at the end of each enum is COUNT. Consumers reading exported rows, and anyone reading the report code, should find names that match the report labels and follow one convention across all the profiler's export APIs.

The report builder reads counters through members like C.CandidateSlotsWalked, C.AfterMaxDistance, C.AfterSequenceCull, C.IsObstructedCalls and C.SeeRaycasts. These names describe how the counts are gathered, not what the report prints ("obstruction tests", "mannequin cling raycasts", candidate pass-through figures). ExportTimers and ExportCounters return named tuples with lowercase element names. The player-loop, slot and engine-stat exporters do the same. Callers who access .msPerFrame sit awkwardly beside PascalCase properties elsewhere.

I'm renaming the counter members in the enum to CandidatesRaw, CandidatesAfterDistance, CandidatesAfterCull, ObstructionTests and ClingRays, and changing their uses in the report to match. I'm also capitalising the tuple element names in every Export method. A tuple element rename only affects callers that use the names, so positional deconstruction keeps working. Code that uses .name or .msPerFrame still needs a look. The slot exporter's elements become Ms and Calls rather than MsPerFrame, so any caller there needs updating too. The COUNT sentinels become _Count, and every array sized by the old sentinel, probably the _counters and timer arrays, must change with them. BuildReport's parameter is compact, so the caller that still passes full: has to pass compact: instead, and each call keeps the same boolean value (overlay compact: true, log compact: false). While in that caller I'm also recording the frame trace when the player-loop profile isn't installed.

The report text and arithmetic stay the same. The cut percentages still use the raw candidate count as the base, and the guard on cand > 0 still prevents a division by zero. Tests should pin that the counters map to the same report lines as before, that the export row count and values are unchanged, and that the overlay gets the compact report.